The spreadsheet view for a class and series ignores the stream. When a class is split into streams, every stream's students show up together, and the subject list is built from all of them. Where a single stream is chosen, the sheet should list only that stream's students and the subjects they actually take. Where no stream is chosen, it should still show the whole class and series. The subject list should also count only results from the chosen academic year.

Right now the SpreadSheet query that loads marks into Sheet filters by academic year, class and series, but not by stream. A sheet opened for one stream therefore picks up students from the sibling streams. The query that picks the distinct subjects_id values for the columns has the same gap. It also joins registration to results only on the student number and never matches results.registration_acadyears_id to registration.acadyears_id. So a student's results from another year can add subjects that don't belong in this sheet.

My fix is to add a stream condition to both queries, but only when strm is greater than zero. A zero or unset stream keeps today's whole-class behaviour. I'll build the clause inline with If(strm > 0, ...), following how the marks query already concatenates cls and ser. The subject query uses @yearID, @cls and @ser parameters, and a parameter for the stream would fit better there. Adding it only when the condition applies would mean a second conditional AddParameter call, though. Since strm is an integer, concatenating it is no riskier than the existing cls concatenation. In the subject query I'll also add the missing year match between registration and results.

Other screens get the same attention. The Broadsheet view needs del=0 and must cope with an empty result. The DBmodule subject_offers join should match on ay_id. A test should cover a class split into two streams and check that each stream's sheet lists only its own students and subjects. It should check that strm = 0 still gives the whole class, and that results from another year add no columns.